For splines with only two or three control points, the end tangent points come out wrong. With two points the second never becomes endPoint, and with three the middle one never becomes secondLastPoint. Short splines need their end points and end directions filled correctly.

The loop over spline.ControlPoints() assigns roles by index in one if/else-if chain: index 0 becomes startPoint, index 1 secondPoint, then numControlPoints - 2 secondLastPoint, then numControlPoints - 1 endPoint. Because each control point can take only one role, the end checks are skipped whenever an index already matched a start check. With two control points, index 1 matches secondPoint, so endPoint is never set. With three, index 1 takes secondPoint and never becomes secondLastPoint. The current comment even documents this gap. The proxy branch overwrites both ends, so it is unaffected.

The fix is to split the chain into two independent pairs, start and end, so one point can serve at each end. Reordering the branches would only move the gap to the other end. With four or more points the two pairs never overlap, so nothing changes there. A test should cover two and three control points and check that endPoint and secondLastPoint hold the expected points. It should also confirm that four-point splines behave the same as before.